Exporting labor classes to Excel fails or produces bad workbooks when class names run into worksheet naming rules. Names containing characters such as : [ ] ? * are rejected. Two classes whose names match after trimming collide. An item name that appears with more than one order value shows up as duplicate rows. The export should always succeed, with a valid, unique sheet per class and one row per item.

Right now the loop over _classes truncates cls.Name to 31 characters and then replaces Path.GetInvalidFileNameChars(). That is the wrong set. It covers filesystem characters, which probably leaves ':', '?', '*', '[' and ']' through on some platforms, and it never handles a leading or trailing apostrophe or an empty name. Worse, wb.Worksheets.Add throws when two classes truncate or sanitize to the same string. So I'll split on exactly the worksheet-forbidden characters, trim quotes, and pad an empty result to "_". I sanitize before truncating so the 31-char cap applies to the final name. On a collision I loop with n starting at 2, cutting the cleaned name to leave room for " (n)" and checking wb.Worksheets.Contains each time. I use a numeric suffix rather than something like a class uid because it keeps the sheets readable. One thing to check: whether Contains compares case-insensitively like Excel does.

The second problem is in the SQL. SELECT DISTINCT ItemName, [Order] yields one row per (name, order) pair, so one item stored with different Order values repeats in the CROSS JOIN. Grouping by ItemName with MIN([Order]) gives one row per item. But the LEFT JOIN on MasterLaborClassItem may still fan out if several rows match, so that join condition needs a look. Tests should cover a name with forbidden characters, a name that is only apostrophes, two 40-char names sharing a prefix, and an item with two Order values.